When a user's voice cache was saved under another user's id, loading it keeps the shared voices and drops the personal voice, but it still reports the other user's fetch time. The refresh then looks recent and may be held back by the throttle. The new user should get a refresh right away, so their own personal voice shows up promptly.

Today LoadCache reads the file and runs Sanitize. If the stored UserId differs from the caller's, including null versus non-null, it nulls MyVoice. It then returns Cached with file.FetchedAtUtc no matter who saved it. Whatever compares that timestamp against RefreshInterval therefore treats a fetch made for someone else as this user's fetch, and probably skips the refresh. The shared voices can stay, but the fetch was not made for this user. So on a mismatch I return DateTime.MinValue as the fetch time and keep the real timestamp only when the ids match. I prefer this to returning null, which would throw away usable shared voices, and to a separate flag, which every caller would need to learn. The header comment needs to say a mismatch does not count as a fetch.

The test should pin both sides. For the same user, the elapsed time since FetchedAtUtc stays under RefreshInterval, so the refresh stays throttled. For "someone-else", MyVoice is null, the elapsed time is at least RefreshInterval, and the shared voice ids still match the saved catalog.